The test fixtures that build UI objects in code create child objects in several different ways. Some call `MenuScene.Child` and then attach a component, some call a `Build<T>` helper, some wire a `UInjector` by hand, and some use `Startup.Child<T>` directly. Reading a test means decoding each variant, and the duplication makes the helpers drift apart. I want all the UI test setups to build children and inject services in one consistent way. Every fixture should build the same object graph it builds today, so that the level select, loading window and gear fixtures stay easy to read and maintain.

This fixture file builds the level select window, the loading window and the gear window. Each child is made with `MenuScene.Child(parent, name)`, which returns a bare GameObject parented under the component's transform, and then a separate `AddComponent<T>()` call adds the component. The star checkboxes need a loop after the fact. Elsewhere the tests already have `Startup.Child<T>(GameObject, name)`, which creates the child and returns the typed component in one step. Having two helpers for the same job is the cause of the inconsistency, so I'm retiring `MenuScene.Child` in favour of the typed one.

Because `Startup.Child<T>` takes a GameObject and not a Component, each call passes `.gameObject` of the parent. Where a field wants a GameObject, such as the `stars` array, I take `.gameObject` of the returned `UICheckbox`. That folds the loop into the projection. The stars still parent under the view, and the view still parents under the prefab. In the gear window, `lGear` is added to `lWindow.gameObject`, so parenting the tabs under `lWindow.gameObject` gives the same hierarchy as before. I should check that `Startup.Child<T>` sets the transform parent the same way `MenuScene.Child` did, and that it doesn't activate or reorder anything differently. The old helper used `transform.parent =`, and I probably want identical world-position behaviour.

Deleting `MenuScene.Child` means every caller has to move over. That includes the shop fixtures, where I also fold the repeated table, prefab, inject and activate sequence into a generic `Shop<T>`. Those row prefabs get a `BoxCollider` child for their buttons instead of a bare object. There are also the scene-flow tests, where `Build<T>` calls become `Startup.Child<T>`, or plain `new GameObject(...).AddComponent<T>()` when there is no parent. Finally, the fixtures that hand-wire `UInjector` switch to `MenuScene.Inject`, which lets their `UNinja` usings go. I still need to grep the other callers before deleting the helper.

Nothing in these fixtures changes behaviour on purpose, so the existing tests are the check. Level select should still populate the grid from the prefab. The loading window slider should still track progress. The gear tabs should still toggle. The shop and skin rows should still appear in their tables. If all of those pass unchanged, the consolidation held.